The keyword-attribute parser base API is being renamed: the base class, the map-building factory and the keyword-reading helper. NaryProperty in the layout attributes still uses the old names and must move to the new API so it keeps building and parsing "nary" as before.

NaryProperty derives from CssValueParser. It builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs(1, "nary"). When parsing, it tries an integer first, then the named value through TryReadNamedValue, and calls ReportInvalidValue if both fail. The CSS attribute classes are moving to CssAttributeParser, AttributeFactory.CreateAttributeMap and TryReadKeyword, and the old names probably go away. That would leave this class unable to build. I will switch the factory call and the keyword read to the new names. I will leave the integer-first order and the ReportInvalidValue call as they are.

For the base class, the other parsers spell out the full CssAttributeParser name. Here I would rather put a namespace-level alias so the class declaration can stay as it is. Because the alias sits inside the namespace, it wins over anything CssValueParser might resolve to through the file's usings. This map is typed as AttributeValueBase, not CssValue, so I still need to check that CreateAttributeMap's return type fits it. A test should pin down three cases. A numeric string is stored as an integer. The text "nary" maps to code 1, matching the Nary constant. Any other text reaches ReportInvalidValue.